Data reference configurations break when "chunkSize" or "isOutput" is written as a plain JSON number or boolean rather than a quoted string. Parsing fails on anything that is not already a string. Both forms should be accepted. Separately, if an assignment to AllData on the memory data reference is rejected, the reference should keep its previous data rather than be left holding a half-filled array.

In the MemoryDataReference constructor, "chunkSize" and "isOutput" are read with an as-string cast before int.Parse and bool.Parse. A deserialized JSON number or boolean is not a string, so the cast yields null and Parse throws. The deserializer probably hands these over as a boxed number or boolean. Calling ToString() on the value instead lets a quoted "true" or "4" and a bare true or 4 both reach Parse. Boolean text from ToString() is "True", which bool.Parse accepts. The same cast pattern lives in the other data reference constructors. They need the same fix, including the "hasHeader" key on the delimited reference, so that configuration behaves the same everywhere. "name" stays an as-string read, and an absent key still throws. I'm updating the doc comment to match.

The AllData setter assigns Data to a new array first and then fills it. A null row, a row of another element type, or a row whose length differs from DataNames.Count throws partway through, leaving Data replaced by a partial array. I'll build the rows into a local array and assign Data only after every row passes, so a rejected assignment leaves Data untouched.

Tests should cover a bare number and bare boolean, quoted strings, and a rejected AllData assignment that keeps the old rows.